The character combat code picks camera shake types by casting raw integers (such as 6, 0, 22, 23) to `CameraShake.ShakeType`, choosing between a normal and a berserk value. This is hard to read, since nobody can tell which shake a number means without opening the enum. It also breaks silently if the enum is ever reordered or extended in the middle. Every one of these spots should name the intended shake type directly, and the shakes players feel for punches, kicks, kills, big and small weapons, ground punches and focus attacks must not change.

Right now, wherever a hit lands, the code calls `ShakeAndVibrate` or `Shake` with an expression like `(CameraShake.ShakeType)(berserk ? 6 : 0)`. The vibration argument already uses named `Vibration.Type` members, and the gun branches already pass `CameraShake.ShakeType.WEAPON_GUN_BIG` and `WEAPON_GUN` by name. So the file is inconsistent. Only the melee and kill shakes depend on magic numbers. The pairs in use are 12/11 for big weapons, 6/0 for small weapons and ordinary punches, 23/22 for kills, 7/1 for final kick hits, 8/2 for ground punches and 9/4 for the focus finisher, each as berserk/normal.

The root problem is that these casts depend on the enum's declaration order. If someone inserts a new shake type early in `CameraShake.ShakeType`, every cast here quietly points at the wrong shake, and the compiler says nothing. A named member keeps its meaning whatever the order.

Before replacing anything, I need to confirm in the enum that each number really is the member I think it is: 0 is `PUNCH`, 1 `KICK`, 2 `PUNCH_GROUND`, 4 `FOCUS`, 6 `BERSERK_PUNCH`, 7 `BERSERK_KICK`, 8 `PUNCH_GROUND_BERSERK`, 9 `FOCUS_BERSERK`, 11 `WEAPON_BIG`, 12 `WEAPON_BIG_BERSERK`, 22 `KILL` and 23 `KILL_BERSERK`. The naming is uneven: some members put BERSERK first and others put it last. I will use the existing names as they are and not rename anything in the enum, so the fix stays in this file and behaviour is unchanged.

I considered adding a small helper that takes a base shake and the `berserk` flag and returns the matching variant. That would remove the repeated ternary, but it would need a mapping table or yet another ordering assumption, which is the very fragility I am removing. An inline ternary between two named members is explicit, local and easy to review against the old numbers, so I will keep the existing structure and only swap the values. Leaving the casts in place with comments would not help either, because comments don't stop the values drifting.

The edge cases are the branches that share a number. The small-weapon branch, the default punch branch, the combo ejection path, the air kick non-kill branch, the destructible hit and the grab punch all use 6/0, so all of them become `BERSERK_PUNCH`/`PUNCH`. The air kick keeps `Vibration.Type.KICK_AIR` and the destructible hit keeps `Vibration.Type.KICK`, even though their shake is the punch one. I must not "correct" those to `KICK`, because that would change how the game feels. The grab paths that call plain `Shake` without vibration stay that way, and the gun branches are already named and need no change.

There is no runtime logic to test beyond the mapping itself. A useful check is a small editor test asserting that each named member's integer value equals the number it replaces. That guards against my assumptions being wrong and against later reordering going unnoticed. Beyond that, a quick playtest of normal and berserk punches, kicks, kills, big-weapon swings, ground punches and the focus finisher should show identical shakes. A search of the rest of the project for other `(CameraShake.ShakeType)(` casts is worth doing too, though only this file is in scope.